The token client library our HTTP layer depends on has moved to a newer API, and our timed-logging token client wrapper no longer builds against it. It needs to keep requesting client-credentials and refresh tokens, logging each call with its HTTP status, while callers of the wrapper's interface may leave out the optional arguments.

The wrapper starts a timed event, forwards to the inner token client's RequestClientCredentialsAsync or RequestRefreshTokenAsync with an untyped extra object, then completes the event with response.HttpErrorStatusCode. In the newer library the client-credentials call is RequestClientCredentialsTokenAsync, the refresh call takes a scope before the extra parameters, extras are an IDictionary<string, string>, and the status lives in HttpStatusCode. The caller that checked IsHttpError must test ErrorType against ResponseErrorType.Http and build its "status - reason" message from HttpStatusCode. The interface should get the same null and default cancellation-token defaults the implementation already has.

I keep the wrapper's public signature with object extra rather than changing every caller, and cast with "as IDictionary<string, string>" and a null scope on refresh. The edge case is that any caller still passing an anonymous object or another dictionary type gets a null from the cast, so its extras are dropped without error; those call sites probably need a look. Also, HttpStatusCode now carries the real status on success, matching the existing comment. A test should pin that extras given as a dictionary reach the inner client and that the logged status equals the response's status.